The channel strip misbehaves in three cases. Dragging a fader past the left edge of the strip fails when the box tries to show a column left of the first one. Changing the channel just past the end of a linked fixture group also changes the other group, as though it belonged to the group. Digits that the key filter accepts but that are not an integer, such as full-width digits or an over-long pasted number, make the box fail when it is typed in or committed. The strip should stay on column 0, keep group edges exact, and leave values unchanged for such text.

On mouse move I set 通道编号 from e.Location.X / 40 and then read DMX[通道编号]. Once the cursor is 40 px or more left of the strip, the division gives a negative index and the lookup fails. A drag can carry the cursor there, and the box is meant to follow it even during a drag. Clamping X at 0 before dividing keeps the box on column 0, which is the nearest real column. I prefer this to a bounds check that skips the update, because the box should still show something sensible.

The group test checks x from 灯具组[i, 1] to 灯具组[i, 1] + 灯具组[i, 2] inclusive. With a start and a length, the last channel in the group is start + length − 1. So the channel just past the group counts as inside it, and a +1 there gets synced into the linked group. Making the upper bound exclusive fixes the off-by-one. Other uses of start and length probably need a look for the same slip.

Both 修改保存 and the TextChanged handler call int.Parse on 地址.Text. The KeyPress filter lets through characters the framework calls digits, including full-width ones, and a pasted number can be too long for int. In either case Parse throws. I switch both calls to TryParse. In 修改保存, text that does not parse leaves DMX alone and skips 分组同步, but 修改 is still cleared so the box closes. In the TextChanged handler I return early and keep L_Value until the text becomes a number. Overflow above 255 still narrows through the byte cast in 修改保存, as before.

A test should cover three things. Dragging to −50 should show "0" in the box. A +1 on the channel just past a linked group should leave the other group untouched. Full-width digits committed by clicking another column's value row should leave the old value in place.